When the Excel export runs under a Russian (or any comma-decimal) culture, numeric cells are written with a comma instead of a dot, e.g. "1234,5", and OADate serials are parsed the same culture-dependent way. Numbers and date serials should be written and read in the same format no matter the machine's regional settings.

On the fast path, the number-cleaning helper calls decimalTryParse and then writes the value with a bare d.ToString(). That uses the thread's current culture, so under ru-RU the value 1234.5 comes out as "1234,5". The OADate check has the same problem the other way round. It calls double.TryParse(date, out oaDate) with the current culture, and its comment says so. A serial stored as "45000.5" then either fails to parse or is read wrongly on a comma-decimal machine. Since spreadsheet XML always uses a dot, both spots should use CultureInfo.InvariantCulture. For the parse I pass NumberStyles.Float, so a sign, decimal point and exponent are still accepted. The bounds check (greater than 0, less than 2958465.99999999) stays as it is. I also fix the comment, which otherwise still says current culture. The refineryNumb path and whether decimalTryParse itself is culture-bound probably deserve a look too.

A test should switch the thread culture to ru-RU, build the report, restore the culture in a finally block, and assert that the sheet text contains "1234.5".